Two problems in the NFe import view model. First, toggling "subtract discount from cost price" saves the setting, but screens bound to SubtrairValorDescontoPrecoCusto never refresh because the change notification is raised under the wrong name. Second, when loading the invoice's products fails in the background, the error is ignored and the result is read anyway. The user should see a clear error message instead of a crash or a half-loaded screen.

The setter for SubtrairValorDescontoPrecoCusto writes into GlobalParameters.ImportadorComposicaoCusto and saves, but it raises OnPropertyChanged with "SubtrairValorDescontoPrecoCustoS". That trailing S means no binding matches, so the UI keeps showing the old state. The fix is to pass the real property name. A nameof expression would be sturdier, but I'll use the literal string so it matches the rest of the file. Separately, the background runner in this class passes the worker's exception to aposFinalizar as ex. Inicializar's continuation then casts r into the fixed three-slot array (last purchases, unit abbreviations, invoice units) without looking at ex. If the worker threw, r is probably null, so the casts fail or the screen ends up half-populated.

I'll guard the continuation so that when ex is non-null it shows a MessageBox with "Falha carregando produtos" and the exception message, then returns before touching r. I'll also update the runner's comment, which still says ex goes unchecked. A test should check that changing the property raises PropertyChanged with exactly "SubtrairValorDescontoPrecoCusto". It should also check that a throwing worker leads to the error path and not to the array casts.